The menu view controllers, starting with the unit top menu, call shared helpers such as the scroll controller, the alpha fade animation and the navigation push while leaving trailing arguments out and relying on defaults in the helper signatures. Those signatures are being made explicit, so omitted arguments will no longer compile. Every call site should spell out the values it actually wants, and screen behaviour must stay the same: pushes still animate, scrolling still pages, fades still run with no callback. The bonus-period check should read the bonus's begin and end values directly.

Today the unit top menu controller calls several shared helpers with trailing arguments left out. `mScrollController.Top(page)` and `Bottom(page)` drive paging from the header buttons. `mScrollController.Initialize()` runs in `RegistItems`. `alphaAnimation.StartAppear()` and `StartDisappear()` run on show and hide. `navigation.PushViewController(view, Vector3.zero)` opens each sub-screen: composition, evolution, explore, box list, sell, jewelize and the jewel box list. All of these depend on defaults declared in the helpers. The same pattern repeats across the etc menu, the mail box and the composition screen, so this controller is one of several sites to fix.

The need is that the helper signatures will stop supplying those defaults. Any call that omits a parameter will then fail to build. It is better to make each caller say what it means than to keep hidden defaults that differ from helper to helper. The main risk is a quiet change in behaviour, so each value I write has to equal the default the caller relied on until now. My reading is that scrolling and initialization defaulted to `true`, pushes defaulted to animated `true`, and the fade starts defaulted to a `null` completion callback. The unit top menu's show path already uses the completion of `mSlideAnimController.Show`, not the fade, so passing `null` to `StartAppear` and `StartDisappear` fits. I still need to check each helper definition once to confirm these really were the old defaults before I commit to them.

I considered keeping the defaults and adding overloads instead. That would leave the ambiguity in place and would not match the other controllers, which are moving to explicit arguments in the same sweep. Explicit arguments at the call site are the smaller and clearer move. The literal values should also match the sibling screens: `true` for scroll and push, `null` for the fade. That way a reader sees the same call shape everywhere.

Separately, the synthesis-bonus loop computes `begin` and `end` from `bonus.BeginAt` and `bonus.EndAt`, yet the period test should read the bonus's own `beginAt` and `endAt`. I will pass those fields straight into `GameUtility.IsInPeriod`. The locals stay, because the code after the check probably still uses them to pick the earliest rebuild time. Active bonuses schedule at their end and future ones at their start, as the comment says. I need to look at whether the `BeginAt`/`EndAt` accessors and the `beginAt`/`endAt` fields always hold the same value. If a property converts or adjusts the raw field, the period test and the rebuild scheduling could disagree at a boundary, such as a bonus that begins exactly at `now`.

Other code has to move too. Every remaining caller of these helpers in the project that still omits arguments will break once the defaults go. The other menu screens are being handled in parallel, and I should search the whole project for leftover short calls rather than trusting the files I have touched. I must not change the `IsAnimation()` guards or the `OnLock` ordering around the fades while editing nearby lines.

A test or manual check should confirm the following. The header top and bottom buttons still scroll by page. Each sub-screen push still animates in from `Vector3.zero`. Show and hide still fade with no stray callback firing. Scrolling unlocks only after the slide-in completes. For the bonus list, cases should cover a bonus that is active now, one that starts in the future, and one that has expired. Only the active bonus should appear, and the next rebuild time should still be the earliest relevant start or end.